When a script passes a procedure it has defined, written with 手順 (for example 「比べる手順」), where a procedure argument (PDelegate) is expected, the argument is treated as an anonymous code block rather than as that procedure. That procedure should be called instead, so scripts can hand their own procedures to built-ins.

Right now the PDelegate branch of the argument conversion always casts the phrase to ブロック句 and wraps it in a CodeBlockDelegate inside a 匿名手順. When the phrase is just a name like 「比べる手順」, the cast gives null. So the delegate holds a null block instead of referring to the script's procedure. I want to keep block handling as it is and only intercept the named case. The check is that the phrase is not a ブロック句, its ActualText ends with Words.手順, and the text before that suffix resolves through Scope.TryGetProcedure. In that case I wrap the found Procedure in a delegate bound to Scope.CurrentObject(), so it runs with the right receiver.

Anything else still falls back to CodeBlockDelegate. That includes an unknown name, or text without the suffix. This avoids breaking existing block arguments. ProcedureDelegate probably needs to exist or be checked elsewhere. TryGetProcedure also needs a look to confirm it has that out-parameter form. A test should pass a named procedure to a built-in that takes a procedure argument, for example a sort taking a comparison, and confirm the procedure is called. A second test should check that an ordinary block argument still works.